In the navaid symbology code, the representation rule added from a style gallery item is cast to IRepresentationRuleItem a second time, although the variable already has that type. The redundant cast clutters the code and should go, with behaviour staying exactly the same.

Inside the branch that checks _ipRuleNames2DictionaryKeys for the upper-cased style item name, pRepRuleItem is declared as IRepresentationRuleItem and assigned with an "as" cast from pStyleGalleryItem.Item. The call to pRepRules.Add then casts pRepRuleItem to IRepresentationRuleItem again before reading RepresentationRule. The second cast does nothing: an "as" to the variable's own declared type returns the same reference, or null if it is already null. So I can read RepresentationRule directly from pRepRuleItem.

The null case does not change. If pStyleGalleryItem.Item is not a representation rule item, pRepRuleItem is null, and reading RepresentationRule throws a null reference exception both before and after this cleanup. The rule ID returned by Add and the set_Name call that keeps the style item's name are untouched. I am not adding a null check here, since that would change behaviour. Any existing test that adds a named rule and finds that name in the domain again should still pass unchanged.